The docx tests only count how many embedded pictures a generated document holds. They can't tell whether each picture comes out at the size it should. A wrong image size would still pass. The tests should check each embedded picture's size in points as well as how many there are.

Today the fixture opens the document read-only and counts every Blip whose Embed id resolves to a part in MainDocumentPart. That is only a number, so the docx tests cannot catch an image drawn at the wrong size. Probably a change elsewhere, such as toDouble now reading numbers the way Val does, alters how sizes get parsed. That is exactly what needs pinning. I'll replace the count with a list of "width x height" strings, one per picture. To build it, I walk the wordprocessing Inline elements instead of the Blips, because the Extent sits on the Inline. I keep the same filter: the first Blip under the inline must resolve to a part.

Extent Cx and Cy are in EMUs, so I divide by 12700 to get points. The list still encodes the count. I materialise it with ToList before the Using disposes the document, otherwise the lazy query would run against a closed package. Each caller then asserts an exact array, for example {"128x96"}. That checks both the order and the sizes.